Scenes built in code put every object under one shared "Scene" parent, but a scene loaded from a file has these objects as separate root objects. The code-built loading scene should match: each object at the top level, all woken together once linked.

Right now a builder such as the loading scene makes one inactive root with Root, hangs GameController, Services, Player, the camera rig and the rest beneath it, and then wakes the whole tree with Activate. The wake-once behaviour is right. The extra parent is wrong, though, because nothing in a real scene sits under it. Code that looks at transform.parent or transform.root, or that works in local space, probably behaves differently under it. I want each scene object to be its own root while keeping the rule that nothing wakes until everything is linked.

I'll add a second kind of root to SceneKit. It is made inactive like Root, can take an optional world position, and is recorded in a static list. A single call then activates every recorded root in the order it was made, so Awake still runs once per object, in a predictable order. The list is cleared afterwards so a second build doesn't wake old objects again. If a build throws before that call, though, stale entries stay in the list, and that needs watching.

The loading scene then drops its world transform and stops passing it through BuildPlayer, BuildCameras, BuildTower, BuildDecor, BuildLevelEditor and BuildUI. Children still use Make under their own root.

A test should pin down three things: these objects have no parent, each Awake runs exactly once, and they wake in creation order.